On the first attack day in the bastion, the enemy trebuchets' bombardment does not work in the built game. Nothing supplies TrebuchetAttack with its stone, corpse and arrow projectiles. There is nowhere for decoy stones to land. The HUD button that sends the characters to cover is not on the HUD. As a result, no stone is thrown, the characters cannot be ordered into the castle hideouts, and that part of the battle day cannot be played or tested. The bombardment should work end to end: stones fall, the take-cover button sits on the main canvas, and clicking it sends the characters to hide.

The scene setup already places TrebuchetAttack along with the other battle components, and it gathers UiBastionBattle's pieces into their holders. It gives the trebuchet object nothing, though. StonePrefab, CorpsePrefab, ImportantCorpsePrefab, ArrowProjectilePrefab and the two rotting-corpse object prefabs stay empty. FakeTrebuchetTargets has no entries. UiHideCharactersButton stays under TrebuchetAttack rather than on the canvas, and nothing is listening to its click. So when the attack day comes, the trebuchets have nothing to throw and no decoy area to aim at, and the tutorial's call to take cover cannot be reached.

I'll build the projectiles as prefabs in a new bastion section of GamePrefabs, next to the castle hideouts (CastleHide) that the characters kneel in, and keep this file to the wiring. One TrebuchetProjectile factory, taking a name and a ProjectileType, covers the stone, the corpse and the important corpse. The arrow gets its own factory. The corpse objects that are left on the ground load from Resources, from Gameplay/Interactives/CorpseAurochs and CorpseSingle. Those resources probably already exist and should be checked. For the decoy I'll make one root FakeTrebuchetTarget with a MeshRenderer. It goes at z 100, scaled 80 by 30, out on the fields north of the walls, and it is the only entry in the list. One broad area seems enough; several small ones would be harder to justify.

The button goes under window.transform.parent, the same canvas parent the other HUD buttons use, so it lands at MainCanvas/UiHideCharactersButton. Its click calls OrderAllCharactersToHide. It starts inactive, because TrebuchetAttack should only show it while stones may fall. I still need to confirm that TrebuchetAttack turns it on itself. The header comment gets a sentence saying these pieces belong to TrebuchetAttack. RegisterBastion also has to be called from the prefab registration, next to RegisterEnemies.

The bastion test should click MainCanvas/UiHideCharactersButton once the battle UI shows. It should then assert that three characters started interacting with CastleHide(Clone) and that a TrebuchetStone notification was raised. Since stones may now hurt soldiers, the enemy's points after the tick should be pinned to a range, and ours to 70–82, rather than to exact values. It should also check the daily food change line, and that no exception appears.